The block that pulls the die id and error status out of a failed verify response is hard to follow. Its nested loops use names like list0, list, list1, list2 and a counter pp, so a reader cannot tell which split array holds what. I want the names to say what each piece of the response is, so the parsing can be reviewed and maintained with confidence. Behaviour must not change.

After a failed verify, the code splits resResponse.ResponseString on commas. For each piece that contains "ERROR", it splits again on colons. For each colon part that contains "0x", it splits on spaces, takes the last token, splits that on 'x', and tries to read the final fragment as a hex uint. It works, but list0, list, list1 and list2 say nothing about which stage they are, and pp followed by i is an unusual pair of counters. I plan to rename by meaning: failResp for the comma-separated failure pieces, locArr for the colon parts, byteLocArr for the space tokens and byteLoc for the 'x' fragments. The counters become the usual i and j. I am keeping the nested loops and the split characters exactly as they are and not restructuring into a regex or a helper. The aim is only readability, and a rewrite of the parsing would risk changing which strings parse.

Because i moves from the inner loop to the outer loop, I need to check the rest of this block and the method. Nothing further down may still use the old names or depend on the old meaning of i, and j must not clash with another variable in the enclosing scope. The existing comments about the hex value and the offset should still read correctly with the new names. A test should feed a response such as one containing "Status Error: 0x3000" and confirm the parsed status and the added byte count match what the current code produces. It should also check that a non-hex status still contributes nothing, just as now.